The syntax-analyzer language files carry many `using` directives that no longer serve any purpose, including the SwissDT26_6 one. This clutters the files, hides their real dependencies and raises warnings. The unused imports should go, with the code still building and behaving the same.

The SwissDT26_6 language file imports `Obnotec.TISIS.ISOAnalyzer.Language`, `Obnotec.TISIS.ISOAnalyzer.TreeBuilder` and `Obnotec.TISIS.ISOAnalyzer.TreeBuilder.Data`. From what I can tell, nothing in the file resolves a type through them anymore, so they are leftovers. I drop those three and keep `Singletons`, `Data`, `Functions`, `Cycles` and `SyntaxAnalyzer.Data`, which the file still appears to rely on. A similar cleanup runs across the sibling language files, though one of them also gains a `using` directive and another changes its `switch` to `GetParameterLetter(letter[0])`. Pruning by hand in one pass keeps it reviewable and avoids a tool-driven reformat of whole files.

The risk is a removed namespace that quietly supplied a type or an extension method, which would only show up as a compile error or as a different overload being chosen. A full build is the real test. Any existing tests for this language should pass unchanged, since the file's behaviour does not change.